When one rate-of-deviation chart's settings are copied into another through transferData, the line widths and other per-term values come across, but visibility does not. The target keeps its own visibility, so a hidden or shown state is silently lost when settings are transferred.

Right now transferData in cChartRateOfDeviation copies the per-term lists from obj, short, mid and long, including the LineWidth values. At the end it sets m_bVisible from this instance's own VisibleChartRateOfDeviation rather than obj's. That makes the call a no-op for visibility, and the doc comment states it plainly: visibility comes from this instance, not from obj. Since everything else in the method is read from obj, I'm treating this as an oversight, not a deliberate exception. The fix is to read obj.VisibleChartRateOfDeviation, the same way the other values are read, and to reword the summary so it says visibility also comes from obj.

I'm keeping the property rather than reading obj.m_bVisible directly, to match the other obj property reads. I should check whether any caller depended on the old behaviour of keeping the target's visibility. A test should transfer from a source whose visibility differs from the target's and assert that the target ends up with the source's value.